The two sGenHashCode overloads each carry their own copy of the same seed-and-multiply hash loop. The same hashing should live in one shared place, so every caller hashes sequences the same way and there is one implementation to maintain.

Right now both overloads start at 17 and, for each element, multiply by 31 and add the element's hash. The object version counts a null element as 0. A null array returns 17 in both. The code is correct, but the logic is duplicated. Sibling code is going through the same consolidation: the checksum moves to Checksums.Mod8_1sComp, and the by-reference list search moves to ListEx. So I'll have both overloads call the collection hashing helper in XML.Collections. I'll keep the null-array check here so the result for null stays exactly 17.

I still need to check two things about that helper. First, it must tolerate null elements in the object array without throwing. Second, it probably won't produce the same values as the old 17/31 loop, so I'll look for any place that stores or compares these hash codes across runs, where a change in value would matter.

Tests should pin down:
- a null array returns 17;
- equal sequences give equal hashes;
- null elements are handled;
- the int overload is consistent for equal sequences.